Deleting a CYNODOR request leaves behind the UTM licence limitations that were created for its items (UTMLImitationByFSSP records). The debtor's licence then stays limited after the request is gone. Deleting a request should also remove these limitations.

Right now DeleteEntity in CYNODORRequestDAO collects the request's item ids. It removes the CYNODORRequestItemCar rows whose CYNODORRequestItem_Id is in that set, then removes the items themselves, along with the reply, its cars and certificates. Loading a UTM request creates a UTMLImitationByFSSP row linked to the item through CYNODORRequestItem_Id. The delete never touches that table, so the limitation outlives its request. It may also block the item removal if the link is a real foreign key; I still need to check that.

I'll follow the pattern already used for item cars. I query UTMLImitationByFSSP where CYNODORRequestItem_Id has a value in itemIds, materialise the result, and remove each row before the items are deleted. The nullable check matters because rows with no item link must stay. I'll also update the summary comment.

The existing UTM test should delete the request through the DAO and then assert that no limitation rows remain.